Some local names in the Firebird service are misleading. The command that marks a log message as transferred is called `deleteQuery`, but it runs an UPDATE that sets `PRENETO_NA_SERVER = 1` and deletes nothing. The memory stream and the connection in the manager-registration code carry a "2" suffix, which hints at a first instance that these blocks do not have. These names make the code harder to review and invite wrong edits. I want names that say what each object is, with no change in behaviour: same SQL, same parameters, same JSON payload.

The method that builds the manager-registration payload opens a `MemoryStream` named `ms2`. It wraps it in a `Utf8JsonWriter` that writes an object with an "info" array, logs "Podaci za prijavu spremni za slanje", and then decodes the stream's bytes into `jsonString`. Later, for each payload instance, it opens an `FbConnection` named `conn2` inside a try block. On that connection it runs an `UPDATE OR INSERT INTO tbl_menadzeri ... MATCHING (GUID)` and then `UPDATE TBL_INSTANCE SET MENADZER = @menadzer WHERE GUID = @guid`. Elsewhere, the code that acknowledges a log message builds an `FbCommand` called `deleteQuery`, which is really `UPDATE tbl_log_poruke ... SET log.PRENETO_NA_SERVER = 1 WHERE log.ID = @idPoruke`. It binds a 16-byte binary id.

Nothing here is functionally broken. The problem is readability. `deleteQuery` suggests rows are removed, and someone chasing missing log rows could be sent the wrong way. The "2" suffixes suggest a second stream or connection nearby that needs telling apart, which these blocks don't have. I'll rename them to `ms`, `conn` and `updateQuery`. This matches the `using var conn = new FbConnection(instanca.Baza)` style the log-acknowledgement code already uses, so the file reads the same way throughout. I'm keeping the variables and the `using` and `await using` scopes as they are, and not folding the two commands into one or restructuring the blocks. A rename keeps the review trivial and the risk near zero.

The main thing to check is scope. Renaming `conn2` to `conn` only compiles if no enclosing local or parameter in that method is already called `conn`. The same goes for `ms` in the payload method. The compiler will refuse a clash, but I should still confirm that each `cmd` and the `writer` point at the renamed variable and not at something outer. Both `FbCommand` constructions in the instance loop must switch to `conn`. The `ToArray()` call used for `jsonString` must switch to `ms`.

The same cleanup belongs in the config reader. There, `ProcitajDbx` assigns the value from the section where `isBaza` is true into a variable called `bat2006`, and the other section's value into `baza2006`. It then passes them to `InfoDBX` in that order. I'll swap the names so each holds what it says, keeping the value from the `isBaza` section as the first `InfoDBX` argument, so the result is unchanged. The `fleks` array of settings lines becomes `linije`. The comments about case-insensitive matching and the sticky "Generalno" flag describe behaviour I'm not touching.

Because behaviour must not change, tests should pin outputs, not names. The registration JSON should be byte-for-byte the same for a given input. Registering the manager should still upsert `tbl_menadzeri` and set `MENADZER` on the matching `TBL_INSTANCE` row, and a failing connection should still be caught per instance. Acknowledging a log message should leave the row in place with `PRENETO_NA_SERVER = 1`. `ProcitajDbx` should still return the same first and second paths for a sample file as it does today.